Clearing the session data fails when the configurator runs under Mono against a unixODBC data source, such as a SQLite session database. Before clearing each session table, the rules check whether the table exists, and on Mono that check cannot get the metadata it relies on. The clear-out therefore breaks before any rows are removed.

The clear should work the same on Mono as on Windows. Tables that exist should be emptied of the matching rows, and tables the database lacks should be skipped without error. Loading a configurator from the registry-named DSN should then succeed on Linux.

Right now the clearing block checks eight tables in turn, from SelectedAccessory through SelectedBlanketQuoteControl. For each one it calls doesTableExist(cnn, name) and only then sets cmd.CommandText to the delete and runs it. doesTableExist asks the connection for GetSchema(OdbcMetaDataCollectionNames.Tables) with a restriction array of null, null and the table name, and counts the rows. That works on the Windows .NET ODBC provider. Mono's System.Data does not provide the ODBC metadata that GetSchema reads, so on a unixODBC/SQLite setup the check itself fails before anything is deleted.

I want an existence check that uses only what every driver supports, which is running a statement. So I'll probe each table with SELECT 1 FROM the table WHERE 1=0. The WHERE clause means no rows come back, and ExecuteNonQuery is enough to find out whether the statement compiles. An OdbcException means the table is missing and the method returns false. Any other exception is not caught and still propagates. I could instead query a catalog table like sqlite_master or INFORMATION_SCHEMA, but that ties the code to one engine. The probe works on any SQL backend.

The probe has to run on the same connection and inside the same transaction as the deletes, because the comment places this work in the session's transaction. An ODBC command created on a connection with a pending transaction but without that transaction set would be rejected. That is why the helper takes the OdbcCommand instead of the OdbcConnection. It builds the probe from cmd.Connection and cmd.Transaction and disposes it with using, and cmd's own CommandText is left alone. All eight call sites change from cnn to cmd. The table name is concatenated into the SQL, which is fine here only because every caller passes a fixed literal.

One edge case needs care. On engines that abort the whole transaction after any failed statement, a failed probe could poison the later deletes. SQLite does not behave that way. Whether any other supported backend does still needs a look. The existing comment says a database holding only some of the tables must clear without error, and the probe keeps that promise: a missing table just returns false.

The test should drive the real path end to end. It writes a user odbc.ini for a SQLite3 DSN and points ODBCINI at it. It registers BTLPath and ODBC under the configurator's registry key and creates only SelectedAccessory, with rows for several session IDs. After LoadConfigurator, the query against SelectedAccessory should leave only the S2 row. That shows the existing table was cleared and the seven absent tables were skipped without failing. The test then goes on to set a parameter, persist it and check the saved tag XML, which confirms the rest of the flow works once the clear succeeds.